The guild job tests cover joining, leaving and banning, but nothing exercises a guild that requires permission to join. A request made to such a guild should stay pending. The applicant should see it among their own requests. The master should see the pending count, open the permission tab and find the applicant, accept them, and promote them to sub master. A sub master must not be able to ban the master. The test output is also cluttered with every server log line, which makes failures hard to read. Silence it.

The test class starts a real game server with GameServer.Start in its constructor, points the client's ApiServerUrl at it, and loads the database from the server's data file. Right now server.Log writes every line to Console. Across many round trips that buries the assertion output, so I set the logger to a no-op. If I ever need the server traffic again, it is a one-line switch.

The existing tests drive flows through the UI with helpers such as Login, Send, Get, MemberKeys, MyGuild and GuildType. They show the open-join path but never the Permit sign-up type. That path has several distinct pieces. The sign-up type has to persist on the guild. An application must not make the applicant a member. The pending request has to appear in two places: the applicant's Office/Request tab and the master's Manage badge count. The permission tab must load the applicant list when the master clicks it. Permitting must move the applicant from that list into the members. AssignSubMaster must add the key to subMasterKeys. Each of these could regress on its own, so one end-to-end test that asserts at every step is worth having.

I add two small helpers rather than repeating plumbing. CreateGuild sends createGuild and reads the new key back from MyGuild. DataRef wraps ui.GetDataRef, with its ref-out shape, into something that returns the object or null. The request list is typed as a List of the guild type, and that type is only reachable through reflection, so I build it with MakeGenericType and cast to IList. For the master's side I go through the real UI: SetView to Manage, SendMessage "OnClickTabPermission", then run frames so the fetch completes. I avoid calling the service directly here because the tab click is what populates permissionMembers.

There are edge cases to pin. After applying, isExist must still be false for the applicant. The permission list must be empty after the permit, and I assert on the same list instance, which assumes the UI mutates it in place rather than replacing it. It is probably worth confirming that assumption holds. The last step logs in as the new sub master, checks isSubMaster, and then tries to ban the master. The master must remain a member on the client side. I also check the server-side guild directly via server.Api.Guilds.Get(guildKey).Members.Count equal to 2. That way a client that merely hides the removal cannot pass the test.

Nothing else needs to change. The test relies on the existing enums EGuildSignUpType.Permit, GuildDef.View.Office/Manage and GuildDef.OfficeTab.Request, and the Manage count is fetched with tab -1. If any of those service calls or UI hooks are missing or behave differently on the server, this test is where it will show up.